When a remote player leaves a match, a data packet from them can still arrive afterwards with no sender attached. The game should quietly ignore that late packet and keep the match running for everyone else, not break over a sender that is no longer present.

In the receive loop, each packet is read with gamer.ReceiveData(packetReader, out sender), and packets are skipped only when sender.IsLocal is true. A record that arrives after its gamer has left comes back with sender null, and the check then dereferences null. The loop probably throws there and ends the real game. The fix is to extend the existing guard so that a null sender is skipped the same way a local one is. I'd rather not try to map the packet back to a gamer or buffer it, because the gamer is gone and its state is already being torn down. The comment above the check gets updated to say why.

The existing wolf test already joins, leaves and checks that AI_WOLF comes back. I'll have it send one last wolf record just before Dispose, so the record lands after the leave. Then I'll assert that real_game is still true once "Wolfie left the wolf." appears, which pins down that the match survives the orphaned packet.